Logging calls across the reader, annotation, book-header and search code pass bare numbers (2, 4, 8) as the severity. Nobody reading them can tell which is an error, a warning or a debug trace without looking up the logger, and a mistyped number would slip through silently. Please make every call state its severity by name, with no change in behaviour: each message must keep exactly the level it has now, so log filtering and output stay the same. This is a readability and maintenance cleanup, not a reclassification of any message.

In this file every diagnostic goes through `Log.log` with an integer first argument. Reading the messages, 8 goes with hard failures ("Incomplete information in order to save this annotation", "Wrong file format", "Write error", "Size ERROR", "must not be"). 4 goes with recoverable oddities, such as the random ID mismatch that leads to the mbp being recreated. 2 appears on the two "--> recreated" catch paths. The other files touched alongside follow the same pattern, and there the 2s are clearly trace output such as the "pdbName :" and "wVersion :" dumps and "SEARCH in a HTML book". So the numbers carry meaning, but nothing at the call site says what it is.

The fix is to write `Log.ERROR`, `Log.WARNING` and `Log.DEBUG` at every call site, mapping 8, 4 and 2 one-for-one. Whether those names already exist on `Log` or have to be introduced still needs a look. Either way, they must resolve to exactly 8, 4 and 2. Any threshold comparison inside the logger would otherwise start letting different messages through, and this cleanup has to be invisible at runtime. I'm keeping the int-typed parameter rather than switching to an enum. An enum would force every overload and every caller in the project to change at once, including the ones I'm not editing here. Named constants are a drop-in replacement.

The three overloads in use all take the level first, so one substitution covers them. They are the plain message form, the message-plus-exception form (as in "error in deleting bookmark"), and the conditional form whose second argument is a bool. That covers `result.Length != sizeOfRecord`, `buff.ToArray().Length != 64`, `bookmarkID <= 0`, `currentRandomID == 0`, and the literal `true` on "Wrong file format". The conditions and message text stay untouched. Only the level expression changes.

Some levels look inconsistent, and I'm leaving them as they are on purpose. The catch that reports "Error in reading the .mbp file --> recreated" and the one for the bookmark part both use 2. That maps to `Log.DEBUG`, even though the wording says error. In the annotation class, "Write error" is logged at 4, while the same text in this file is at 8. Harmonising these would be a real behaviour change to what operators see at a given filter setting, and it belongs in its own decision. Here I translate the number faithfully: 2 becomes DEBUG, 4 becomes WARNING, 8 becomes ERROR, wherever they occur. The bookmark catch is one spot to be careful with, since a DEBUG call sits directly above an ERROR conditional. Each call keeps its own level.

Beyond this file, the same substitution runs through the annotation loader and serializer, the search/parser class and the book header reader. The project probably has further callers too. I should sweep for any remaining `Log.log(` with a numeric literal first argument so the convention is complete. I also need to check whether any other level numbers are in use that would need a name of their own rather than being forced into one of these three.

Since behaviour should be identical, the most useful test pins the contract rather than the messages. It should assert that `Log.ERROR`, `Log.WARNING` and `Log.DEBUG` equal 8, 4 and 2. It should also check that a logger configured at a given threshold still emits or suppresses the same calls as before, for example that a DEBUG message is dropped at warning level and an ERROR one is kept. The existing annotation save and bookmark read paths should behave exactly as they did.